Some helper and local names in the document drawing code are hard to read and should be renamed so a reader can tell what each one holds. The method that applies a built document's metadata is called `Ust`, which says nothing about its job. In the totals table, the two cells are held in `ad0` and `de`. In the SVG block, the height value is bound to `yukari` ("up"). All of these should get descriptive Turkish names. Behaviour and output must stay exactly the same. This matters for anyone maintaining the layout code.

`BelgeCizici` builds documents with `Document.Create`, and two entry points pass the result through a private helper named `Ust`. One is the normal page path and the other is `FisBelgesi` for receipts. That helper takes the document, the `BelgeYazici` and the creation time. From the lines I can see, it builds a title by joining `BelgeBasligi` and `BelgeNo` with blank parts dropped, so it is probably attaching metadata such as the title. The name `Ust` ("top/upper") does not hint at that, and a reader could easily take it for page-header drawing. I'll rename it `UstVeri` ("metadata"). That keeps it short, keeps the Turkish naming of the class, and says what it produces.

The other two spots are local variables. In the SVG case, `s.Yukseklik is { } yukari` binds the height under a word meaning "up". That reads like a direction, not a size. Calling it `yukseklik`, matching the property, is the obvious choice. A shadowing conflict is not a concern because the property is reached through `s`. In the totals table loop, `ad0` and `de` hold the label cell and the value cell for each pair from `t.Ciftler`. `ad0` looks like an index, and `de` is opaque. I'll rename them `adHucresi` and `degerHucresi` ("name cell", "value cell"). They then sit clearly next to the `ad` and `deger` tuple elements they display.

I considered a broader cleanup, such as pulling the duplicated border and padding chain for the two cells into a helper. That would change structure rather than just names, and it is better kept separate. This task is purely about readability, so every expression stays the same. That includes the 1.4f/0.6f borders, the 5f/3.6f vertical padding, the font sizes, and the `son` check for the last row.

`Ust` is private, so outside callers cannot depend on it. Because the class is `partial`, though, other parts of the class could call it, and I need to search the whole class for any remaining `Ust(` call. Reflection or string-based lookup of the name is unlikely, but a quick search is worth doing. The two call sites in this file both need updating, in the normal path and in the receipt path. The locals are scoped to their blocks, so nothing else is affected.

A test here is mostly a regression guard. Render a standard document, a 58 mm and an 80 mm receipt, a document with an SVG block both with and without `Yukseklik`, and a totals table with several pairs. Then check that the output and the metadata title are unchanged from before. At minimum, the project must compile with no leftover references to the old names.